The generic list wrappers in the Aspose.WrpGen.Generic namespace all start the same way: they turn a native pointer into a GCHandle and cast its Target to the wrapped collection. The name of that GCHandle local differs from file to file, though. The IList<ImapMessageInfo> wrapper calls it vphandle, others use handle_2607904000 or npres, and one names the list gsl. Reading and comparing these wrappers is harder than it should be. I want one consistent naming across the wrappers: the handle local is called handle and the collection local is called list. No behavior should change.

Every entry point in this IList<ImapMessageInfo> wrapper begins with the same two statements. The first, GCHandle.FromIntPtr(listPtr), gives a local called vphandle. The second casts vphandle.Target to IList<ImapMessageInfo> and stores it as list. After that each method does its own work: bounds checks that return CntApiResult.IndexError, index clamping for insert, InplaceRepeat, ReverseFromSrc, sorting with the two static sorters, slice handling when start is negative, counting, and the enumerator-based concat. The name vphandle is used only in that cast, and I can't tell what the "vp" prefix was meant to say. Sibling wrappers use handle_2607904000, npres and gsl for the same roles. None of these names means anything.

The fix is a plain rename. In every method of this file, vphandle becomes handle. The list local is already called list here, so it stays as it is. I am not pulling the two statements into a shared helper, even though they repeat in every method. That would alter the body of each exported function and create a new call path to review. This pass is about naming only. A helper can come later once the names are the same everywhere.

I need to check that handle does not clash with anything already in scope in these methods. The concat method declares inumator and obj next to the handle and the list. A method that already had a local or parameter named handle would fail to compile, not misbehave, so the build will catch it. I also need to confirm that vphandle is used only in the cast line and nowhere further down. If a later use is left unrenamed, that too becomes a compile error, not a silent change.

The same rename has to go into the other wrappers. The ICollection<ImapMessageInfo> and ICollection<LinkedResource> wrappers rename handle_2607904000 to handle. The ImapFolderInfo[] wrapper renames npres to handle. The InstantMessengerAddress wrapper renames gsl to list, and that one touches more lines, because gsl is used throughout: in the insert clamping, in ReverseFromSrc, and in the btp_mHiToLoSort and btp_mLoToHiSort calls. Other wrappers that are not in front of me probably use other ad-hoc names and need the same treatment. I'll search the project for GCHandle.FromIntPtr(listPtr) to find them.

Behavior must stay exactly the same. That covers the IndexError checks, the separate result for an empty list, the way a negative index counts from the end and is clamped to 0 and an index past the end is clamped to Count, the Kind-based unwrapping in concat, and the step arithmetic in slice deletion. Only the identifiers change. None of the comments need rewording, because they describe behavior, not the local names.

For tests, the existing wrapper tests should pass unchanged. The cases worth exercising are: get and set at valid indices and out-of-range indices returning IndexError, insert with an index such as -5 or 10 on a three-item list landing at 0 and Count, pop on an empty list returning its own code, and sort in both directions. Together these confirm that nothing beyond the names has changed.